The ad manager is hard to read. Locals and parameters have one-letter or underscore-prefixed names such as `r`, `_s`, `_ad`, `_isready` and `j`. The underscore names look like the class's static fields (`_lastAdTime`, `_bannerPos`), so it is easy to mix them up. The remote-settings lookup also spells out its key as a bare string literal.

I want descriptive names, and I want the key to come from a single named place. Behaviour must stay exactly the same: readiness checks, request skipping, the throttled show, the banner-position memory and hiding should all work as they do now.

The manager's static helpers wrap ad units behind capability interfaces. Each helper casts the unit with `as` and then acts on the result. `IsAdReady` casts to `IAdReady` into `r` and keeps the answer in `_isready`. If the cast fails, it treats the ad as ready. `RequestAd` casts to `IRequestAd` as `r` and only requests when the unit is not already ready. The two `ShowAd` overloads and `ShowAdT` take their payload as `j`, and cast each candidate to `IShowAd<J>` as `_s`. `HideAd` casts to `IHideAd` as `_ad`. The remote-config read passes "no_ads_app_list" straight to `RemoteSettings.GetString`.

None of this is broken, but the names make it slow to follow. `r` means two different things in two methods. `_s` and `_ad` say nothing. The underscore prefix on locals clashes with the class's real static fields, `_lastAdTime` and `_bannerPos`. That matters most in `ShowAd<T,J>`, where `_bannerPos` is assigned from `j` right next to `_s`. The bare key string is also easy to mistype and is not tied to anything searchable.

I'll give each variable a name that says what it holds: `isReady`, `readyAd`, `requestAd`, `showAd` and `hideAd`. I'll rename the generic payload parameter `j` to `argument` in all three show methods. I'll also swap the literal for a `NO_ADS_REMOTE_KEY` constant, which must hold exactly "no_ads_app_list" or the remote switch silently stops working. I need to check whether that constant already exists in the class or still has to be declared.

I'm deliberately not reshaping the logic while I do this. Pattern matching (`is IAdReady readyAd`) would read nicely, and so would folding the redundant `t is IShowAd<J>` check in `ShowAd<J>` into the `as`/null test. Both would still mix a pure rename with structural edits, and I want this to be trivially reviewable as behaviour-neutral. Those can come separately.

One rename is not purely local. Renaming the parameter `j` to `argument` on the public `ShowAdT` and `ShowAd` methods changes their signatures for any caller that uses named arguments (`j: ...`). I need to search callers for that before landing. Positional callers are unaffected. Inside `ShowAd<T,J>`, the `argument as BannerPos?` conversion stays the same expression, so a non-`BannerPos` argument still yields null for `_bannerPos`, as it does now. The `?.` in `HideAd` still skips units without `IHideAd`. The throttle still stamps `_lastAdTime` before calling `ShowAd<T,J>`, and the `INTERSTITIAL_OFFSET_TIME` comparison is untouched.

Tests should pin down that nothing observable moved. `IsAdReady` should return true for a unit that lacks `IAdReady`, and should otherwise return that unit's own answer. `RequestAd` should call `RequestAd` only on a requestable unit that is not ready. `ShowAdT` should run on the first call, drop a second call inside the window, and run again once more than the offset has passed. `ShowAd<T,J>` should show only the first ready matching unit and record the banner position for partial-screen tags. The remote no-ads check should still react to a "3.20-all"-style value under the same key.